When a unit is exported as source text, its conversion factor follows the machine's regional settings. On systems that use a comma as the decimal separator, the generated code then has an extra comma and breaks. The factor should always be written with a period.

ToSource builds a constructor-style string for the unit. It concatenates Name, Factor and the IsMolar flag. Concatenating Factor calls its ToString with the current culture, and the existing comment already warns about this. Under a culture such as German, a factor like 0.001 comes out as "0,001". Because the arguments are separated by ", ", the comma in the number reads as an extra argument, so the generated source either fails to compile or quietly means something else.

The narrow fix is to format Factor with CultureInfo.InvariantCulture right at this point, and to update the comment. I'm not changing the thread's culture, because that would affect everything else. Plain formatting doesn't keep a trailing ".0" for whole numbers, so I should check that the result still parses as the right numeric type. A test should set a comma-decimal culture, call ToSource on a unit with a fractional factor, and check that the output has a period. It's worth checking other generators for the same pattern.